In the settings gadget, every time the combo box is set up while someone listens to our value-changed event, another forwarding handler is attached. A single selection change then fires our event several times. Each change should reach listeners exactly once, however often setup runs.

Right now the setup code checks whether OnValueChanged has listeners. If it does, it registers a DoEveryTime delegate on cbx.OnValueChanged that rethrows the value. Nothing records that this has already happened. When the method runs again, probably after a combobox update or a re-layout, another identical delegate is attached, so listeners get duplicate notifications. I'll add a private bool, m_valueForwarded, set it when I first hook up forwarding, and skip registration once it is set. I'm choosing this over trying to unsubscribe from cbx's event because I'm not sure that event offers removal of an anonymous delegate.

One edge case: the flag is per gadget, not per combo box. If cbx is ever replaced with a new instance, the new one would not forward. I still need to check whether that can happen. A test should run setup twice with a listener attached and assert that one value change raises exactly one notification.